A pop-up that zooms in never finishes its zoom-in, so a later zoom-out request does nothing. The screen recorder keeps capturing past the end of its clip. Zooming should stop at full and small size, and recording after one pass.

PopUpEffect ends a zoom-in only once localScale.x goes above 1f, and a zoom-out only once it drops below 0.3f. The scale probably eases toward its target without passing it, so IsZoomIn stays true. Because zoom-out sits in an else-if branch after zoom-in, setting IsZoomOut never takes effect. I'll make each branch stop when the scale equals vScaleUp or vScaleDn, relying on Vector3's approximate equality rather than a strict overshoot. In the pop-up test, after the zoom-in reaches 1, I set IsZoomOut, run two seconds and expect a scale of 0.3 to three decimals.

ScreenRecord keeps advancing clipPos and taking captures forever. I'll disable the component once clipPos passes 1 plus half of nxtTime. That tolerance covers float drift from summing steps, so the last frame isn't lost or doubled. The test steps 70 more frames and expects exactly 60 screenshots in total.